Comparing two HyperVSyncProperties objects crashes with a NullReferenceException whenever the left-hand object has no HyperVHost set. Equality should instead treat two unset hosts as matching and an unset host as differing from a set one, so comparisons never throw.

Right now Equals casts the argument to HyperVSyncProperties and then calls HyperVHost.Equals(esp.HyperVHost) as the first term of the chained comparison. If this instance's HyperVHost is null, that instance call throws before any other field is examined. The summary comment even admits "A null HyperVHost throws." A sync-properties object without a host yet is a plausible state, so equality checks on it should not blow up. HyperVHost is compared via string semantics, so I'll use the static string.Equals(HyperVHost, esp.HyperVHost), which is null-tolerant on both sides: null equals null, null never equals a non-null string, and otherwise it does the same ordinal comparison as before. I'll update the doc comment to describe that instead of the throw.

The other fields (CredId, SyncType, CompareField, DeleteOption, and so on) are left as they are; whether any of them can be null still needs a look, but that is separate from this fix. GetHashCode probably deserves a check too, so that it also handles a null HyperVHost consistently. Tests should cover null versus null being equal, null versus a value being unequal in both directions, and two identical non-null hosts still being equal.